When the new-unit popup opens a second time, its background lights keep pulsing after the unit has moved in, when they should stop as they do on the first opening. After the popup closes, the unit's spine can still switch to its attack pose and back to idle. The talent badge also snaps to full opacity instead of fading in. The popup needs to look and behave the same on every opening, and nothing should keep running once it is closed, because it is shown repeatedly during gacha draws.

OnOut calls Kill(true) on every tween in loopAnimationList, but it never clears the dictionary. On the next opening, the light effect code finds "lightEffectSequence" already present, so the new endless yoyo sequence is never recorded. The move-in callback then stops the stale entry, which is already dead, and the new lights keep pulsing. I am clearing loopAnimationList in OnOut after the kills. I could make the light code overwrite the entry instead, but clearing puts the fix where the sequences die: the popup forgets what it killed, each opening records its own sequence, and the ContainsKey guard stays as it is. I also need to update the comment above that guard, because it currently describes the stale-entry behaviour.

The idle and attack loop runs through m_Sequence and through OnAnimationComplete, which is attached to sdUnit_spine.AnimationState. Neither is touched on close, so the timer can still fire and the spine can keep posing after the popup is gone. In OnOut I will call m_Sequence.Kill() without completing it, since completing it would fire the very callback I want to prevent. I will also detach OnAnimationComplete, guarded by a null check on AnimationState, because the skeleton asset is cleared on close and may never have loaded. Because WaitUnitSpine starts both again once the next In has loaded the spine, stopping them here does not affect the next opening. I still need to check that m_Sequence is always assigned before OnOut runs, or that Kill is harmless when it is not.

The talent fade reuses the shared `alpha` variable, and the name fade has already driven it to 1 by then. The talent tween therefore goes from 1 to 1, and the badge appears at once. Giving it its own talentAlpha, starting at 0, fixes that.

Tests should cover two cases. First, open the popup, close it, open it again and wait, then check that every lights_rawImage has an alpha of 0. Second, close the popup during the idle period and check that the spine starts no further animation afterwards.